The CyreZo controls build with a number of compiler warnings and carry clutter. There are locals that are declared and never used, and values that are assigned and then immediately overwritten. There are also redundant conversions and casts, and temporaries that exist only to be returned or passed once. Clean this up across the library so builds stay quiet and the drawing code is easier to read, without changing any rendering behaviour.

In setFormRegion, the locals penBorder, rgn and br are declared but are probably never used later in the method. They only produce unused-variable warnings, so I drop them. When the bottom image is drawn, this.Bounds.Height is already an int, so wrapping it in System.Convert.ToInt32 adds nothing. The rectangle keeps its Y of Bounds.Height minus (m_imgBottom.Height + 25) and its height of m_imgBottom.Height + 25. At the end of the font-building method, rsltFont exists only to be returned, so I return the new Font directly. The comment about GDI+ substituting unknown font names still applies.

The same pattern repeats in other files. A button caption has float casts that implicit conversion already handles. A RectangleF cast is redundant. An array is allocated and then overwritten by MeasureCharacterRanges. Two int locals are assigned in chained assignments but never read. Two GraphicsUnit temporaries can be replaced with GraphicsUnit.Pixel. I deliberately avoid larger rewrites, such as adding using blocks for the Graphics from CreateGraphics, so behaviour stays identical. There is nothing new to test. The check is that the build passes with fewer warnings and that the controls render as before, especially the form's bottom image placement and the font restored from saved settings.